Goods and gift custom fields are referred to under many different names across the application service layer: Product and GiftProduct in the goods list and search, GoodsFields and GoodsGift in one place, MerchantGoods and AffairToGift in the filter and export code. Because of this, it is hard to tell whether every screen reads, filters and exports custom-field values under the same type. Every part of the goods module should use one goods type and one gift type, so the lists, searches, advanced filters and exports agree on which custom-field values belong to goods and which belong to gifts.

In this file, the paged goods list and the goods search set a local CustomType from CustomTypeEnum.Product. They load the field definitions through CustomFieldsService.GetCustomFields(CustomTypeEnum.Product). In the gift branch, the search switches CustomType to GiftProduct. The Chinese comment there says both product kinds share one attribute set, with gift attributes contained in the goods attributes. So field definitions are always looked up as goods, while the values that are filtered on and loaded follow CustomType. Other services pick goods or gift through IsGift == 1, but they use GoodsFields/GoodsGift and MerchantGoods/AffairToGift. The same concept has several names, and probably several codes as well.

I am settling on just two members, Goods and Gift, and using them everywhere. I could keep mapping the old aliases, but every alias is a chance for a query against tbl_custom_field_value to use a CustomType code that differs from the one the values were saved under. In this file, Product becomes Goods and GiftProduct becomes Gift. The split stays the same: the definitions use Goods, and the gift branch filters values by Gift. The nearby English comment still says "Product definitions", and its wording needs a look once the old name is gone. The other goods services and the enum itself change in step. Any remaining uses of the old names elsewhere in the solution still need checking, because they will stop compiling.

A test should pin down three things. A goods search with a custom-field filter returns rows whose values were saved under Goods. The gift path filters by the Gift code but still loads the goods field definitions. The paged list and the export resolve the same type for the same IsGift value.